When a user lists characters to strip during import in the "remove from all" or "remove from price" settings, some characters do not behave as typed. The sets are dropped straight into a regex character class, so characters such as a backslash, square brackets, a caret or a hyphen can change what the class matches or make the pattern invalid. Every character the user enters should be removed literally and nothing else. The saved settings must stay exactly as the user typed them once the import finishes.

Right now btnImport_Click swaps an empty MainWindow.RemovedAll or RemovedPrice for "§", because an empty set would give "[]", which .NET rejects. Later code probably builds "[" + set + "]" from these values. At the end it turns "§" back into an empty string. The user's characters are never escaped. A leading "^" negates the class, so a set like "^$" would strip everything except "$". A "-" between two characters makes a range, "a-z" being the obvious case. A "]" ends the class early and a "\" starts an escape. So the removal either hits the wrong characters or throws.

My fix is a small internal static helper that escapes backslash, both square brackets, caret and hyphen inside the set. Regex.Escape is the obvious choice, but it targets pattern text outside a class. I'd rather escape exactly what matters inside one. The other import handler has the same placeholder logic, so I make the helper internal and call it from there too, keeping both paths consistent. The escaping mutates the shared MainWindow fields, so checking for "§" at the end no longer undoes everything. Instead I copy both original values into locals before the placeholder and escaping, and assign them back at the end. That also drops the special case for a user who actually typed "§". The existing comment says the warning paths reach the restore, and I need to keep that true.

Tests should check the helper's output for each special character, for "§", and for plain text. They should check that "^" and "a-z" as sets remove only those literal characters, and that both settings come back unchanged after import.